The capture summary misleads when a connection's analysis throws. A failure is skipped silently, so the report can say "no transport-level anomaly found" even though some connections were never examined. The hint can also claim max_connections cut the run short when failures are the real cause. A failure also stays in the per-connection cache, so the same connection fails on every later call. The summary should report failures honestly, and a failed analysis should be retried next time.

Analysis is cached per key as a Lazy<ConnectionCaptureAnalysis> in _cache. If lazy.Value throws, the faulted Lazy stays in the dictionary and rethrows the same exception on every access, so a transient read error becomes permanent until the 512-entry clear happens. I'll wrap the Value access in a try/catch. On failure I remove the entry with the KeyValuePair overload of TryRemove, which takes both the key and this exact lazy instance. That way a concurrent caller that has already replaced the entry with a fresh Lazy isn't evicted by mistake. Then I rethrow so callers still see the error. A plain key-only remove would be simpler, but it has that race.

In the summary loop, the catch just continues, so failures vanish. I'll count them and add a finding like "N captured connection(s) could not be analyzed". That finding also keeps findings non-empty, so the all-clear line no longer appears when work was skipped. The hint currently compares withCapture.Count against briefs.Count, and briefs shrinks on failures, so it wrongly blames the limit. It should compare against analyzed.Count, the set actually selected. Tests should check three things: a throwing connection yields the failure finding and no all-clear; the hint appears only when the selection was truncated; and a second call after a failure runs the analysis again instead of returning the cached exception.